On page 3 of the building project wizard, changing the number of bays across or along the building can go wrong while the grid is still showing the old bays: the grid may fail or show stale rows and running dimensions, especially when bays are removed. Changing the count should always leave the grid showing exactly the model's bays with their recomputed dimensions. Re-entering the same count must still keep the sizes the user has edited.

RefreshAcrossWindow and RefreshAlongWindow follow the same pattern. If the entered count differs from prjBB's count, each sets the new count, calls the update routine, and echoes the count back into the text box. Only after that does it set the grid's DataSource to Nothing and rebind it to AcrossTheBuildingBays or AlongTheBuildingBays. So while UpdateBaysAlongTheBuilding and its across counterpart add, remove or recompute bays, dgAcross and dgAlong are still bound to that collection. The grid probably reacts to the collection changing under it, for example with a current row that no longer exists or a repaint of half-updated running dimensions. That would explain the errors and the stale display.

My fix is to clear DataSource before the model is touched. Rebinding afterwards stays as it is, followed by Refresh and Invalidate. I prefer this to keeping the order and wrapping the update in some suspend-layout or binding suspension, because the code already clears and rebinds. Moving the clear costs nothing and means the grid never sees an intermediate state. The comment in RefreshAcrossWindow moves with the line and says why it comes first. When the count is unchanged, the model is not touched, so the user's edited sizes survive, and the grid is still cleared and rebound to the same collection. When txtBaysAcross is disabled, dgAcross is left alone. A test should drive the wizard page through the explorer window. It should raise and lower each count, check that the grid's row count matches the model each time, and check that re-entering the same count keeps an edited size.